The scanner type list is being cut down to a shorter set of plain model names, dropping the vendor-prefixed entries and several variants. The scanner info screen on phones still picks its picture from the old type names, so it will not build against the new list. Each remaining model should keep its current picture, and any type without its own picture should show the default icon.

Right now the scanner picture comes from a switch on `ScannerItem.ScannerType`. Brinotro_Micro and Brinotro_Micro_II both give `micro_icon`. The two Micro II Color variants give `micro_2icon`. Leo, Eva, Span, Space_Spider_2 and Lunaa each get their own drawable, and everything else falls to `default_icon`. The enum is moving to short names such as Micro, Micro2, Leo, Eva, Sp and Spider2, and the Color variants and Lunaa are not in the new set. So this switch has to be rewritten against the new members. I considered keeping the old names as aliases on the enum, but that would keep dead product entries alive. A plain remap is simpler, and the catch-all arm still covers anything without a picture. The comment should lose the part about the Color variants sharing a picture, since that pairing no longer exists.

The list adapter's logo switch needs the same treatment. There the Alrinor RTC logo is now tied to Ray2, and the bundle, Mephisto, turntable and station cases go away. After this, `micro_2icon`, `lunaa` and several small logos are probably unused. I still need to check other references before deleting those resources. A test should pin each remaining type to its expected drawable, check that Micro and Micro2 share `micro_icon`, and confirm that an unlisted type gets `default_icon`.